Tests cannot drive folder pickers. When code under test opens a folder browser, the test helper that answers modal windows does not know how to fill it in, so the test stalls. Folder dialogs should take the next queued path, or be cancelled when the queue is empty, the same way file dialogs are answered.

Today ModalAnswers looks at each modal form it finds. Message boxes are recorded and their first button is clicked. A "DialogForm" whose "owner" field holds a FileDialog gets the next path from Files, or is cancelled. Any other modal goes to the next queued action. A FolderBrowserDialog also shows up as a "DialogForm", but its owner is not a FileDialog, so it falls through to the generic queued-action branch. Tests that need a folder path, probably the new cloud download tests, have nothing sensible to queue there.

I'll add a branch for the case where the owner is a FolderBrowserDialog, placed before the FileDialog branch. If Files is empty, it closes the form, which cancels the picker. Otherwise it sets SelectedPath to the dequeued path and clicks the private "okButton" through reflection, so the dialog ends the way it would when a user confirms. Sharing the Files queue keeps the API small. I'll update the class summary to mention folder dialogs. A test should check both cases: a queued folder comes back as the selected path, and an empty queue leaves the call cancelled.